Calling EndReceive on the alert receiver closes its socket, and the listener thread waiting on that socket wakes with a SocketException. That exception is currently rethrown as an ARException on a background thread, so it surfaces as an unhandled exception and can take the process down. Stopping on purpose should end quietly.

The listener loop in the receiver catches SocketException, traces "Error while waiting for new alerts", and throws an ARException. EndReceive closes the socket to unblock the thread, so the blocked receive call fails in exactly that catch. Because the wait runs on its own thread, the rethrow reaches the AppDomain as unhandled. The receiver already has a _stopListening flag, and the simplest fix is to check it first in that catch and break out of the loop when it is set. I prefer this over swallowing every SocketException, because a real network failure while listening should still surface. This only works if _stopListening is set before the socket is closed, which I still need to check in EndReceive.

The existing test already sends two alerts, calls EndReceive, and then checks that a later send returns 0. I want it also to hook AppDomain.CurrentDomain.UnhandledException around EndReceive and the following 200 ms sleep, record any exception object, unhook the handler, and assert the recorded value is null. That pins down the quiet shutdown.